In the fixed-time lights window, the prompt that edits a signal group's streams offers a remove option, but choosing it does nothing: the picked routes stay in the group. Users need to be able to take streams out of a group without rebuilding it from scratch.

Right now the switch on keywords.StringResult handles "Dodaj" by replacing selection with TracePicker.New(sg.entities), but the "Usuń" case is empty. Choosing remove just breaks out of the switch and leaves the selection untouched. To fix it, I let the user pick routes with TracePicker.New() and drop each picked entity from selection with RemoveAll, matching on entity.Id. I match on Id rather than on reference because the picker probably opens fresh Entity objects, so reference equality would never match. A picked route that is not in the group matches nothing and is simply ignored. I still need to check that selection is never null when the remove branch runs first.

I am also renaming the case labels to "Dodaj strumienie" and "Usuń strumienie". These must exactly match the keywords the prompt returns, so the keyword definitions earlier in this method need checking too. The ZwSoft.ZwCAD.Windows using is unused, so it goes. A test should check three things: removing picked routes leaves only the others in the group, picking an unselected route changes nothing, and adding still works after the rename.